When the board is transformed (shifted with wraparound) while no ball is selected, the "nothing selected" marker gets shifted onto a real cell. Afterward the board reports a selection that was never made. With no selection, a transform should leave the board with no selection. A real selection should still move along with its ball.

In the transform path, `data.selected` and `data.dest` are always rebuilt by passing `selected.x`/`selected.y` through `transformX`/`transformY`. "Nothing selected" is stored as the sentinel (255,255), which is not a cell, but the wraparound math treats it like one. It maps it onto a real position. The test comment notes that a shift landing a ball on (0,0) matches where the shifted sentinel would point, so `isSelectedBall()` wrongly becomes true. The fix is to transform only when `isValid(selected.x, selected.y)` holds. Otherwise I leave `data.selected` and `data.dest` untouched, so the sentinel carries over unchanged. Teaching `transformX` to pass the sentinel through would be the wrong fix, because it is also used for balls and previews.

The existing quirk where `dest` is built from `selected` stays as it is. The test should put a ball where the shifted sentinel would land and assert that `isSelectedBall()` is false afterward. It should then select a ball, transform again, and check that the selection follows that ball's color.